In the background mapping code, the local variable that holds the environment function intensity is named `content`. The name says nothing about what the value is. Give it a clear name so that readers of the dome and environment option setup can follow it easily. Behavior stays the same.

When the options are built for the environment dome, the mapper works out one float. It is 1.0f when `EnablePhysicalSky` is set and the background model's `Brightness` otherwise. It then passes that float to `environment_function_intensity`. The local is called `content`. Next to attributes such as radius, mode and ground shadow intensity, that name looks like a stray or leftover word. It makes a reader wonder whether the value is something other than an intensity. The fix is a pure rename to `environmentIntensity`, which matches the attribute it feeds.

I could inline the conditional straight into the `AssignAttribute` call. But a named local keeps the physical-sky override easy to read and easy to inspect in a debugger, so I keep the local and only rename it. The expression, the attribute key and the order of the assignments stay exactly as they are. That means no new test is needed. Any existing check that the intensity is 1.0 with physical sky on and equals `Brightness` with it off should still pass unchanged.